When running under Mono, choosing the grid plot type does not show the grid correctly. The plot image picks up whatever was on screen before the grid was painted, not the grid itself. Also, bound grid columns are sized only to their headers, so row titles get cut off. The grid plot should show its full table, with its grid lines, on every platform.

When the grid plot is drawn on screen, the code makes DG visible and refreshes fPlot. It then sleeps 100 ms and builds the plot image with CopyFromScreen over the ScreenLocBox area. That approach relies on the grid already being painted on the screen. Under Mono the copy reads the screen before the grid reaches it, so waiting longer only treats the symptom. A more reliable way is to have the DataGridView render itself into a bitmap with DrawToBitmap and then draw that bitmap into PlotObj at DG.Left/DG.Top. This removes the screen and the timing from the process altogether, so I can drop the sleep.

Separately, after the table loads, Mono sizes the bound columns by their header text only. I call AutoResizeColumns once DG is visible so that cell content fits. A test should open the sample and pick the grid type through the Plot Type dialog. It should check that DG has NBars rows and that each row title measures narrower than column 0. It should also check that a cell's bottom-right corner in the plot bitmap has DG.GridColor.